The speed profile builds against channel enum names (Ch1, Ch2, None) that no longer line up with the ones the other speed profiles use. It also relies on the WendyProfileModule.Status namespace just to get the status block number. Align this profile with the shared ChannelEnum naming (Channel1, Channel2, NoChannel) so the speed profiles compile and map channels consistently, without that Status dependency.

The profile's channel mapping switch currently returns ChannelEnum.Ch1, Ch2 and None for channel numbers 1, 2 and anything else. The sibling speed profiles are all moving to the same names, Channel1, Channel2 and NoChannel, instead of their own variants (eCH1, Ch_1, CHANNEL1 and so on). I'll rename the three cases here to match and keep the mapping itself the same. Default still covers every number other than 1 and 2.

WriteHelperMetaData is the only place that needs WendyBlockNo.Status, to build ba_current and ba_last. I'll drop the WendyProfileModule.Status using and write the block number as the literal 32, keeping the rest of each address (1, 0 and 2, 0) as it is. The catch is that 32 has to equal the value WendyBlockNo.Status had, or the SensMax helper data sources will read the wrong block. I should confirm that against the old definition before relying on it. A named local constant might read better than a bare cast of 32. Other users of the old enum members or the Status namespace in this project still need a search. A test should check that channel numbers 1, 2 and 0 (or 3) map to Channel1, Channel2 and NoChannel, and that the helper addresses still point at block 32, items 1 and 2.